When I export a risk report, the report and its confirmation message are named after whatever record name the session keys hold, not after the recording being watched. Watching a recording again from the launcher list should also bring back only its own keys. The report should sit beside the recording and carry its name, every time the recording is watched.

In the replay-loaded handler, GetDirectories derives the report and image paths from the record path. The record name the report is named after still comes from the session data, though, and that name can be empty or belong to some other recording. The fix is to set m_recordName from Path.GetFileName(m_sceneRecorder.recordPath) inside the same handler, before GetDirectories runs. Doing it there covers every replay load, including the one the launcher triggers before the app enters REPORTING. I prefer this over trusting the saved session field, which the test no longer sets.

Some related parts probably have to change too. Leaving reporting should call KeysComponent.ClearAll, because a replay's load adds its keys to the ones already held. The launcher's OnReplayLoaded should yield one frame before it opens the project, so that the other listeners don't take the launcher's load for a replay loaded in reporting. A test should record with activities and export the report. It should then go back to the launcher and watch the same recording again. It should check the counts (2 activities, 1 task), the popup text "Report <name> successfully exported.", and that the file at Path.ChangeExtension(recordPath, ".xlsx") exists.